The licence check reads its configuration from the per-user settings folder, but that configuration describes the build and ships with it, so it belongs beside the installed build. A copy left in the settings folder should no longer count. Separately, a state file whose last validation time lies later than the current clock is treated like any other validation. That should not be read as a current licence. The check should answer "not licensed" in that case. The tests should cover both points and keep the licence-server refusal test working.

Today WeltetecLicenseService exposes a static ConfigPath that combines ChatGptIntegrationSettings.SettingsDirectory with "weltetec-license-config.json". StatePath sits in the same folder. GetStatus reads the config, returns "unconfigured" if it isn't configured, and then reads the state. It takes the validation as current if LastValidatedUtc is set, the status is "active", and the product and variant match. After that it compares now against the validation interval and the offline grace.

The config is a property of the shipped build, such as the store, product and variant ids, so I want it read from the build's folder. The state stays per-user in the settings folder, because it records this device's activation. ConfigPath therefore becomes an instance property built from a build directory. The constructor takes an optional build directory next to the optional server address, and it defaults to AppContext.BaseDirectory. I could have kept ConfigPath static and hard-wired it to AppContext.BaseDirectory. The tests would then have to write into the test runner's output folder, and that folder is shared across runs. Injecting the directory keeps production behaviour the same and lets each test point at its own temporary folder.

For the timestamp, I compute now once, before the first condition, and add "validated > now" to the checks that send the caller to the not-licensed branch. That branch reports the recorded status, or "not_activated" when none is recorded, with the usual detail text. The later interval and grace comparisons reuse the same now, and graceUntil is still validated plus OfflineGraceDays. A validation exactly equal to now still counts. Only strictly later times are refused.

Other callers need a look. Anything that used WeltetecLicenseService.ConfigPath statically, such as installer or packaging code that places the config file, probably has to change to the instance property. It may also need to copy the file next to the executable rather than into the settings folder. The class summary should say where each file now lives, and so should the test class summary.

In the tests I create one temporary build directory per test class with Directory.CreateTempSubdirectory. In the first test I delete the config there. I also write a configured copy into the settings folder under the same file name, then assert that the status is still "unconfigured", which shows the old location is ignored. Next I write the config into the build directory and check the "never validated" and "expired" states. Finally I write a state with LastValidatedUtc set to tomorrow and grace counted from it, and assert that IsLicensed is false.

The refusal test writes the config into the build directory and passes that directory together with the stub server's address. It also has to create the settings directory explicitly. Nothing writes the config there any more, so the later state write could otherwise fail on a fresh machine. The refusal assertions stay as they are.